When this sequencer command reparents a UI view's little part out of its big part, the big part is scaled to zero. If the view is already hidden, its leftover parent object is never cleaned up and the command keeps running. The parent should stay at normal scale. A hidden view's leftover parent should be removed, and the command should end at once.

Right now the command multiplies the big part's scale into LittlePartRect.localScale so the child keeps its on-screen size. It then sets BigPartRect.localScale to zero. After that the code branches on IsShowing, IsHiding and IsHidden. The IsHidden case does nothing, so the temporary view's parent GameObject is orphaned and the command never stops. Zeroing the big part also seems wrong: the big part should stay at unit scale, not collapse to nothing. So I set BigPartRect.localScale to (1,1,1).

In the hidden case I destroy tmpUIView.transform.parent.gameObject and call this.Stop(). Nothing will come along later to hide it, so the cleanup has to happen here. The showing path, which sets AutoHideAfterShow, and the hiding path stay as they are, and I update the comment to match. I still need to check that the parent can't be null when the view is hidden. I also need to check whether code after Stop() on the same frame touches the destroyed object. A test should pin down that an already-hidden view leaves no parent object behind and that the command finishes right away.